In the insertion setup grid, the row number column labels each row M1-n, M2-n or M3-n from the row's position in the grid. Each mixer is assumed to have exactly eight rows in order. If the rows are ordered or counted differently, labels show the wrong mixer or channel. Labels should reflect the row's actual mixer and channel, so users configure the right insertion.

Right now the COL_NO cell text comes only from eDispIndex. Rows below ROW_M_COUNT8 get VALUE_M1 plus eDispIndex + 1. The next block gets VALUE_M2 plus eDispIndex - 7. The third block gets VALUE_M3 plus eDispIndex - 15. The offsets 7 and 15 are hardcoded, and the conditions are awkward: "eDispIndex == ROW_M_COUNT8 || eDispIndex < ROW_M_COUNT8 * 2" only works because earlier branches already catch smaller indices. All of this holds only if every mixer fills exactly eight consecutive rows starting at row 0. If the grid is laid out any other way, labels drift or pick up the wrong mixer prefix, and a row past the third block gets no label at all.

In this loop I already have iMixerNoIndex and iMixerChIndex, which presumably describe the mixer and channel the row represents. So I'll branch on iMixerNoIndex values 0, 1 and 2 and append iMixerChIndex + 1. I won't rework the row-count arithmetic, because the label then no longer depends on grid layout. A mixer index outside 0 to 2 still leaves the cell untouched, as before. Tests should check that channel 0 of each mixer reads M1-1, M2-1 and M3-1, that the last channel of each mixer is numbered correctly, and that labels stay correct when the rows are not in the assumed eight-per-mixer order. I should also confirm that the two index variables are assigned for the current row before this point.